The message classes dispatch field ids through a switch on the last digit of the id. That switch expression is written with a redundant extra pair of parentheses, and in some classes with a pointless `(int)` cast on an expression that is already `int`. This noise makes the dispatch code harder to read. It also draws analyzer and IDE warnings. The code should be simplified everywhere with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin with `switch ((fieldId % 10))`. Each case then checks the exact id, for example 10481501 under case 1 and 13852494 under case 4. The outer parentheses do nothing. Elsewhere the same pattern appears as `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to `fieldGroup` or `_p`. `fieldId` is `int` and `% 10` on an `int` yields `int`, so the cast is a no-op. I am only removing redundant syntax. Case labels, id checks and fall-through to false or null stay exactly as they are, including the empty switches that just return null.

I considered converting these switches into direct `switch (fieldId)` statements. That would change structure, and the comment near the top explicitly documents the last-digit grouping that new ids must follow, so I keep the grouping. Negative ids give a negative remainder both before and after the change, so they behave the same. Other message classes carry the same pattern and get the same simplification. A test only needs to confirm that known ids still resolve and unknown ids still return false or null.